The lambda passed to LoadTextureFromUrl calls its parameter `response`, though what arrives is a downloaded texture or null. That misleads anyone reading the cache and result code. The parameter should be named for what it holds, with behaviour unchanged.

Right now the callback handed to LoadTextureFromUrl takes a parameter called `response`. The code then stores it with ImageCache.Instance.AddImage and wraps it in a new ImageLoaderResult. The name reads like an HTTP response object, but the comment says null means the download failed, and the value is used directly as the image. This file sits alongside other code that really does handle `response` objects from requests, so the same word here for a texture is confusing. Renaming it `texture` makes the null check, the cache insert and the result construction say what they do.

This is a rename only. The null check, the Contains(Hash) guard, the "already inside the cache" log and the fallback to ImageLoaderResult.Invalid() all stay as they are. No other code uses the lambda's parameter name, so nothing else has to follow. Existing behaviour tests should pass unchanged: a non-null texture ends up in the cache and in the result, and null gives an invalid result.